The report module has no way to prune old rows from a table by date. We want a routine that, given a table name and a cutoff date, deletes every row whose date is earlier than the cutoff. A table with no date column should keep all its rows. Without this, stale report data keeps piling up.

Today the report module has no routine that removes rows by age, so a table holding dated report rows can only grow. The tables that need pruning do not all share one date column name. So rather than take a column name as an argument, I want to find the date column from the table's own schema. I can fill an empty DataTable with a SELECT that returns no rows, which gives me the column types without reading any data. The first column whose DataType is Date becomes the filter. The DELETE passes the cutoff as an OleDb parameter with a strict less-than, so a row dated exactly on the cutoff stays.

If no date column exists, the loop finds nothing and the table is left untouched, as the caller expects. The table and column names are placed inside brackets in the SQL text, so a caller must only pass known table names. Errors follow the module's existing pattern: reset the cursor with GS_Cursors_Default and show a message. The connection is opened for the DELETE only when a date column is found (the adapter's Fill opens and closes it on its own), and the Using block closes it. A test should check three cases: rows before the cutoff are deleted, rows on or after it remain, and a table with no date column is unchanged.